When a boss fight begins and ends in quick succession, both music transitions run at the same time. Their fades fight over the volumes and never finish, so the music gets stuck. Starting a new boss music transition should cleanly replace any transition still in progress.

Right now OnBossBegin and OnBossEnd each just start a coroutine, TransitToBoss or TransitFromBoss. Nothing stops an earlier one that is still running. The transition forces _source1.volume up to _maxVolume and then loops while the volume is above zero, fading it down. If the opposite transition is alive at the same moment, each keeps undoing the other's volume changes, and the while loops may never exit. The existing comment even says the coroutines do not cancel each other, as if that were acceptable.

The fix I want is to call StopAllCoroutines before starting the new transition, in both entry points. Tracking the individual Coroutine handles would also work. But this manager seems to run only these transitions, so stopping everything is simpler. I still need to confirm that no other coroutine on this component would be cut off. A stopped transition leaves the sources at partial volume. That is fine, because the new transition resets _source1 to full volume and _source2 to zero before fading. The comment needs rewording to match. A test should fire begin and then end straight away, and check that the final music reaches a stable state.